The pick-related interest areas on the block primitive plugin base class, such as PICK_POINT, PICK_START_POINT, PICK_CENTER_POINT, PICK_RELATIVE_POINT and PICK_SOURCE, are declared but never given a value, so subclasses and callers that use them probably get null. Any interaction that relies on them to tell which point is being picked cannot work. Each of these public constants should be a real, distinct interest area that is named after its field and exists as soon as the class is loaded, so primitive tools can rely on them.

In BlockPrimitivePlugin, which extends BlockInferencePlugin, there are thirteen public static readonly fields of type com.renvonix.utils.InterestArea: PICK_POINT, PICK_START_POINT, PICK_END_POINT, PICK_RADIUS_POINT, PICK_MAJOR_RADIUS_POINT, PICK_MINOR_RADIUS_POINT, PICK_CENTER_POINT, PICK_FIRST_POINT, PICK_SECOND_POINT, PICK_THIRD_POINT, PICK_NEXT_POINT, PICK_RELATIVE_POINT and PICK_SOURCE. Each has a JavaFlags(28) attribute and no initializer. Because they are static readonly, only a static constructor of this class could assign them. Unless one does, every one of them stays null.

This is the cause. Concrete primitive plugins probably pass these constants in to declare or compare what the user is picking next. Null values either throw when something is called on them or all compare equal to each other. That means a start point and an end point could not be told apart. I need to check whether a static constructor in this class assigns any of them. If it does not, the defect is simply missing initialization.

I am going to initialize each field inline with new InterestArea and a name string that matches the field name exactly, for example "PICK_POINT" for PICK_POINT. An inline initializer keeps the declaration and value together, so a field cannot be added later without a value. A static constructor would work too, but it puts thirteen assignments somewhere else and is easy to fall out of step with. Using the field name as the label keeps any diagnostic or display text predictable.

For edge cases, inline static initializers run in textual order before any static constructor body. None of these areas depends on another, so order does not matter. Each call creates a separate instance, so reference comparison distinguishes them, which is the point. I keep the JavaFlags(28) attributes and the public static readonly modifiers as they are, so reflection-driven code that reads them sees the same shape. The instance field constructionMode and everything after it are left as they are.

Other code needs checking. InterestArea needs a constructor that takes a string. If it lacks one, that class has to gain it. If a static constructor here already assigns some of these fields, I should remove those assignments so each value comes from a single place. Other plugin base classes may declare their interest areas the same way and probably deserve the same treatment. Subclasses that worked around the nulls, such as by checking for null or building their own areas, should be looked at so they use the shared constants.

A test should load BlockPrimitivePlugin's statics and assert that all thirteen fields are non-null. It should also assert that they are pairwise distinct instances, and, if InterestArea exposes its name, that each name equals its field name. A second test should drive a simple primitive plugin through a pick sequence and check that the interest area it reports moves through the expected constants instead of being null.